Saving a custom robot snapshot over an existing slot can leave the PNG corrupted. If the new image is smaller than the old file, leftover bytes from the old image remain at the end. Each save should produce a file containing exactly the new image.

In TakeSnapShot, the snapshot bytes are written to "CUSTOM_ROBOT_SNAP_" + slot_no + ".png" under the chosen path. The FileStream is opened with FileMode.OpenOrCreate, which positions at the start of an existing file but does not shorten it. Writing bytes.Length bytes therefore overwrites only the prefix. When a slot is reused and the new encoded image is shorter, the old tail stays on disk. That leaves a file whose length no longer matches the new image, and it is probably misread or rejected when loaded.

The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I prefer that over calling SetLength after the write, since it keeps the single constructor call. FileAccess.Write stays the same. A test should save a large image to a slot, then a smaller one to the same slot, and assert that the file length equals the second byte array's length and its contents match exactly.